The static map block cache can be read, added to and cleared from several threads at once. Each access path currently locks on a different object, so they do not exclude one another. The dictionary can then be corrupted, or lookups can fail intermittently. All access to the cache needs proper mutual exclusion.

Right now GetMapBlockInfo locks on the key string it receives. AddMapBlockList locks on the literal "AddMapBlockList", and ClearMapBlockList locks on "ClearMapBlockList". These are three unrelated monitors, so a read can run while an add or a clear is in progress on the same mapBlockList dictionary. Locking on the caller's key string is also fragile. Interned strings are shared across the whole process, so unrelated code that happens to lock the same text would contend with it, and two equal keys that are separate instances would not exclude each other.

I'll have all three methods lock on mapBlockList itself. It is the shared state being protected, so it is a natural single monitor. I prefer this to adding a dedicated lock object, though that would also work. I'd also like to check whether any other code touches mapBlockList without locking on it. A test should hammer concurrent adds, reads and clears and assert that nothing throws and that lookups stay consistent.